The sound gauge node class does not build. Its properties, chunk read/write code and reference view probably use storage the class never declares. That covers the twelve sound-file references, the fast rate, the fade durations, the loop-restart flag, and the long set of pitch and volume curves for filling, emptying, stopping, starting, full/empty and graduation events. The reference view uses an owner the struct never holds, and the versioned chunks 0x09052000 and 0x09052001 lack the version their interface requires. The class needs to compile and keep this state so gauge sounds can be read, edited and written back.

CPlugSoundGauge is a partial class deriving from CPlugSound. Its file already has the static and constant properties, a NodeRefView struct documented as holding only the owner, and the chunk classes Chunk09052000 and Chunk09052001, both marked IVersionable. What the class lacks is the state behind all of that. No private fields are declared for the sound-file references or the scalar settings. The view struct has no owner field, although its comment says every member reads or creates the owner's fields. The two chunks declare IVersionable but have no Version property. The public properties and ReadWrite bodies elsewhere in the class probably use these names, so the class fails to compile.

The root cause is missing declarations, not wrong logic. The same pattern shows up in related classes: CControlEntry, CControlStyleSheet, CGameResources and the input-bindings profile chunk are each missing backing fields, a view owner field or a chunk Version. So I treat this as filling in storage, and I leave the serialization alone.

For the references I declare nullable NodeRef<CPlugFileSnd> fields. There is one each for filling, emptying, on-stop-filling, on-stop-emptying, on-full, on-empty, on-grad-full, on-grad-empty, filling-fast, emptying-fast, on-start-filling and on-start-emptying. The names end in Ref so the reference view and the property accessors can create or read through them. The scalars are fastRate, fadeOutDuration and fadeInDuration as floats, plus restartLoopOnChange as a bool. The curves are the bulk of the work: pitch and volume, each driven by rate or by ratio, for each event. I type them as the new PlugCurve class, which holds flags, a key count and Vec2 keys. Its doc names the sound gauge as a caller passing Version - 6, so each curve's layout follows the chunk version. I could give each curve a raw Vec2 array plus separate count and flags fields. That would triple the field count and repeat the flags gate and count check in every read, while CPlugCharPhyModel and CPlugVisEntFxModel need the same shape. One shared type is cleaner, and its deep-clone registers the clone first, so a curve reached from several places maps to one clone.

Every curve field is nullable. Older chunk versions probably don't carry the later curves, such as the on-start and emptying groups, and a gauge read from such a file should leave them null rather than hold empty curves. The writer side of PlugCurve throws when the length of Values doesn't match Count, so anyone who edits a curve has to keep the two in step. The reader rejects a negative count with InvalidDataException. For the view, a readonly owner field of type CPlugSoundGauge matches the other views and its own comment: it copies no state, so it always reflects the current references. Each chunk gets a public int Version with get and set, which satisfies IVersionable, and the ReadWrite code probably already reads it.

Beyond this class, CGameResources' mesh editor chunk, CControlEntry and its chunks, CControlStyleSheet and the input-bindings config chunk need the same kind of declarations. PlugCurve itself has to exist first. I should also check that the curve field names match what the generated or hand-written property code expects exactly, since one mismatched name still breaks the build.

A test should round-trip a gauge file through both chunk versions and compare the bytes. It should also check that a curve read under an older version carries no flags and writes back the same way. A mismatch between Count and the length of Values should throw on write, and a deep clone of a gauge should copy its curves rather than share the key arrays.